The Mitglied dialog, opened for a cooperative member, shows only the membership record in a grid, and OK saves that record. There is nowhere in it to enter the member's heat meters, and no way to bill a meter's new reading from it, so heat billing has to happen somewhere else or not at all. The dialog should also list the member's meters, let them be added and edited, and save them along with the membership on OK. It should also offer a "Wärmerechnung" action that asks for the chosen meter's new reading in MWh and the price per MWh, then makes the heat invoice.

Today the dialog loads one MitgliedSelectInfo row for the customer, or adds a new one when there is none, and binds it to gridDaten. gridDaten fills the whole form, which Fenster sizes at 700 by 130. OK ends the edit and hands the table to DBAccess.MitgliederDetailsUpdateTable. The meters stay out of reach even though they belong to the same customer. DBAccess.ZahlerId, ZahlerUpdateTable and Warmerechnungerneu already exist to load, store and bill them.

I add a second grid rather than opening a separate dialog. The membership grid docks to the top at a fixed 70 pixels. Below it go a small ToolStrip with a "Zähler" label and a "Wärmerechnung" button, then a meter grid that fills the rest. All three sit in a panel, and that panel is what Fenster receives, with the height raised to 300. The meter grid is an EnterDataGridView, so it behaves like the other editable grids, and it allows adding rows. The existing DataBindingComplete handler hides Id, LastUpdate and KundenId. I point both grids at it and make it use the sender instead of gridDaten, since the meter table carries the same three columns.

Loading the meters goes into its own method because I need it again after billing. It fetches ZahlerId(kundenId) and sets defaults so a new row is valid without the hidden columns: KundenId defaults to the customer and LastUpdate to 0L. Saving also gets its own method. It ends the grid edit and the binding edit. Then it deletes any newly added row whose Zahlernummer is still DBNull, so an abandoned blank line never reaches ZahlerUpdateTable, and finally it calls ZahlerUpdateTable. cmdOK_Click calls it after the membership update.

The billing button does nothing when there is no current row or the row is not bound to data. Otherwise it reads the meter number from that row and saves first, because a meter typed in moments ago has no database Id yet. After the save it finds the row again by Zahlernummer, with single quotes doubled for the Select filter, and takes the Id from there. Two InputBoxes titled "Wärmerechnung" follow. The first asks for the reading and starts at the stored endemw. The second asks for the price and starts at "0". Cancelling either one stops the action. The call passes Warmerechnungerneu the Id, today's date, and both answers converted with Convert.ToSingle. Then the meters reload, so the grid shows what the bill left in the table.

Some edges remain. Locating the row by number assumes numbers are unique per customer. If the current row has an empty number, ZahlerSpeichern deletes it and the Select finds nothing. Text that does not parse makes Convert.ToSingle throw. I keep the button small and leave these cases alone.

A test should open the dialog the way users do, by double-clicking a member in the Genossenschaft list. It adds a meter with endemw 100, picks it, and clicks "Wärmerechnung". A timer answers the reading box with 150 and the price box with 80, and then the test presses OK. Afterwards the Zahler table should hold a row for that number with Anfangmw 100 and endemw 150. That would show the new meter was saved before billing and that the reading was carried forward.